Two gaps in the feeding module need closing. First, the Aladin transfer cannot be started from a breeding site. Right-clicking a site in the food tree, or in its list, should open the transfer window already set to that site. Second, a sample saved for a distribution session or a refusal does not show up in that session's samples or in the characteristic history until the data is reloaded. It should appear at once. Both workflows also need end-to-end tests: sample entry, dry-matter entry for a refusal, and the Aladin transfer reporting its failure.

Today `SaveIsNew` in the sample service only hands the sample to `EchantillonDAO.SaveIsNew` and returns the result. The sample points to its session (`SessionOfferts` or `SessionRefus`) or to `RationConsommations`. The collection on the other end, `Echantillons` or `EchantillonsConsommations`, is the inverse side of the mapping. As long as the same NHibernate session keeps that parent in memory, the already-loaded collection never learns about the new row. The characteristic history and the dry-matter view read through those collections, so a freshly entered value is missing from them until a reload.

I could evict or refresh the parent after saving, or make the views re-query every time. Both are heavier, and a refresh could discard state the user has not saved elsewhere in the same session. The simpler fix is to keep both sides of the association consistent in memory. After the DAO save, I add the sample to the session's `Echantillons`, checking `SessionOfferts` first and then `SessionRefus` through their common `AbstractSessionDistributionReelle` base. Failing that, I add it to the ration's `EchantillonsConsommations`, but only when both the ration and its list are non-null. That way an unloaded or absent collection is not touched.

The service's delete path probably does not do the reverse. So the tests remove the sample from its session's `Echantillons` themselves before calling `Supprimer`, which leaves the shared fixture data clean. Whether `Supprimer` should do this on its own still needs a look.

For the Aladin side, the site menus need a context menu that opens the transfer window for the selected sites. I hook it into the alimentation tree node by overriding `GetContextMenu`. I also hook it into the alimentation tvlv form by overriding `GetContextMenuSites`. Each passes a delegate returning the current selection, so the menu is built from whatever is selected when the user opens it.

The tests go into the existing UI test class and drive real forms. The transfer test clicks the first menu item for site BOVL and checks that the opened window's `SiteElevage` is that site. It points the data box at a temporary file and starts the transfer. The test host has no Jet engine, so the test pins the console text: it contains the start message, ends with "ERREUR : ARRÊT DU TRANSFERT.", and lacks the normal end message. Afterwards it closes the form, deletes the file and forces a collection.

The sample test picks the BOVL session for aliment BOVL-2024-001 on 4 March 2024 with characteristic TMS. It fills number, quantity and the TMS cell in `SaisieEchantillonsForm`, saves, and expects the form to hide. Then it opens the history for that aliment and finds both the existing 86.5 and the new 84.7, with quantity 0.4 and the right session. The dry-matter test edits the refusal row of `MatiereSecheForm`. It calls the grid's protected `OnCellBeginEdit` and `OnCellEndEdit` by reflection so the form's edit handlers run as they would for a user. It then rereads through `SaisieValeursEchantillonsSessionsVue`, checking the value 88.5, the sample date matching the session date, and that the value shows in the history. Cleanup for both tests runs in `finally` blocks.